When a boss dies, the seasonal gift roll (token or Horn) goes to every damager that the looting-rights list returns, whether or not they earned looting rights. Only players who actually hold looting rights should get a gift, as the other boss reward routines are meant to do.

Right now GiveReward builds toGive, but nothing reads it afterwards. The first loop walks rights backward and probably collects the mobiles whose m_HasRight is set into toGive. The gift loop then goes over rights instead, reading rights[i].m_Mobile. So a damager whose m_HasRight is false still gets a gift. The comment above GetLootingRights even admits that toGive is unused. The simplest fix is to make the gift loop go over toGive and cast each entry to Mobile. I won't rewrite the collection into a typed list. The same fix is needed across the sibling reward routines, so they should all change the same way. I'll also correct the comment.

One edge case stays open: the early return still checks rights.Count. If entries exist but none has rights, the loop simply does no work, which is fine. A test should pin down that a damager without looting rights gets no gift, and that each one with rights gets exactly one.